The radiotap header record type is called `HeaderFields2`, and nothing explains the "2". It looks like a leftover from a migration, and it leaks into every signature that reads or converts radiotap headers. Please give it the plain name `HeaderFields` across the parser, the defaults and all callers, with no change in behaviour, so the API reads cleanly.

Right now `Read` builds a `RadioTapHeader.HeaderFields2` from the parsed flags, rate, RSSI, channel, extended-channel, HT and VHT values. `ToPlcpInfo` takes one and picks the channel frequency and flags from either the legacy channel field or the extended channel field, depending on `channelPresent`. The record class itself, with its constructor, its `CompareTo` overloads and its `Equals` overloads, also uses `HeaderFields2` everywhere. The `DefaultHeader` in `RadioTapDefaults` constructs one too. There is no competing `HeaderFields` type that the suffix was there to avoid, so I'm renaming the type outright rather than adding an alias. An alias would keep both names alive.

The rename has to reach the class declaration, its constructor, the comparison and equality code, the defaults, and these two parser methods. Other callers probably exist and I still need to search for the old name. The constructor's argument order and count stay the same, so the call sites only change the type name. A compile-and-run of the existing radiotap parsing tests should show that the field values and PLCP conversion are unchanged.